Some dishes cannot be cooked end to end by a waiter. The oven should accept both dough and a pizza, the fryer basket both fries and chicken, and a wine bottle on the shelf should also fill a wine glass. Every dish should be cookable from stock to a plate on a counter or a filled glass.

Today the Furnace submits two loading orders back to back on the same Interactable: PutDoughInOven and then PutPizzaInOven. It does this both when no food is in the oven and again after pickup, when the oven resets. The Basket does the same with StartFryer and StartChicken. Both calls use the default form of SubmitOrder. Probably that form treats each order as the object's main one, so the second call overrides or competes with the first. One of the two paths then never reaches the waiter.

SubmitOrder already takes a second argument. I would rather pass false for the secondary order than split the furnace into two interactables or reorder the calls. Both furnace sites need it, and the basket needs it too. Wine bottles need a FillWineGlass order added the same way, but only when the ingredient is not loaded by the serializer, as with GetIngredient. I still need to check what the flag means inside Interactable. Tests should cook each dish through FoodOrderManager.AddRecipe and count plates on counters. Both oven paths should be covered, including after a pickup resets the oven.